When no session is opened, the template lookup caches null for a template's required fields, while its fields are cached as an empty list. Later callers that read the cached required fields then get null. The cache should hold an empty list so both entries behave the same.

Today the method builds `fields` as an empty list and declares `templateRequiredFields` as null; only GetTemplateFieldAsyncHelper assigns it, and that happens only when a session is opened. At the end both values are cached, so `templateDefinitions[connectionID][template]` gets an empty list but `this.templateRequiredFields[connectionID][template]` gets null. The comments even call this out, and say the empty result stays cached until ClearDefinitions runs. Any consumer of the required-fields cache probably has to null-check, or it fails where the fields cache would have been fine.

The simplest fix is to coalesce to a new empty list at the point of caching. I could initialise the local to an empty list up front instead, but the helper assigns it, and coalescing at the store keeps that flow untouched. I'll update the comment describing the null value. A test should open no session and check that the cached required-fields entry is a non-null empty list.